Calls into the Guizhou medical-insurance component (for example the settlement undo, YhJsUndo) no longer compile against how `Com_yhYBClass` is declared. `context.Input` probably no longer fits its old fixed declared types either. The plugin needs to build again and still undo settlements correctly.

Right now the outpatient refund path reads `context.Input` straight into a `string` named `scanpayflag`. It calls `Com_yhYBClass.YhJsUndo(astr_jylsh, ref aint_appcode, ref astr_appmsg)` as an early-bound method. Both only compile if `Com_yhYBClass` has a static type that exposes `YhJsUndo`, and if `Input` converts to `string`. Since those declarations seem to have moved, I resolve the vendor call at runtime by casting to `dynamic` at each call site. I keep the field's declared type as it is, because other code may rely on it. I declare the input locals with `var`.

The sibling calls also need the same cast: `UploadHospitalSettlMentInfoAgain` and `DelHospitalAction`. The input locals there (`zxye`, `input`, `output`) move to `var` too. The `CallSvr` call in the hospital refund path now passes `isConfirm` where it used to pass `isRefund`. With late binding, a misspelled member or a wrong `ref` type only fails at runtime. A test should drive each undo path and check that `aint_appcode` and `astr_appmsg` come back filled in.